This network receive code is harder to read than it needs to be. A local is named with an unclear numeric suffix, and a temporary exists only to feed one calculation in the progress-percentage code. Tidy both so the intent is obvious, with no change in behaviour.

The buffer-trimming step reads the message length from the receive buffer into a local called nMsgLen1. If that length is no larger than listRecBuf.Count, it removes that many bytes from the front. Otherwise it clears the buffer. The "1" suffix suggests there is a second length somewhere, which is confusing, so I'll rename the local to nMsgLen. I still need to check that nothing else in that scope already uses nMsgLen, or the rename will collide.

In the progress code, dataBlockLen only holds _dataBufLen widened to UInt64 before the ratio is computed. I'll put the cast inline instead, as 100 * (UInt64)_dataBufLen / _fileLen. The cast binds tighter than the multiplication, so the arithmetic is still 64-bit and evaluated left to right as before. A zero _fileLen still throws, which the comment says OnRespEx catches so that no progress event is sent. A test should pin down that 524288 of 2097152 still reports 25, that the zero-length case still sends no event, and that oversized lengths still clear the buffer.